Several local variables in the ZalviTo code have names that say nothing about what they hold. One example is a split string array called `water` that holds a size or location pair. They make the parsing and formatting logic harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

In the size-and-location parser, the first element of `cutt` is split on commas into an array named `water`. Its two entries are converted with `NLConvs.PInt` to build `size`. The same array is then reused for the second element to build `location`. The name is unrelated to the contents, which is a comma-separated pair of numbers. I'll rename it `pair`. That still fits when the variable is reassigned for the location, so I keep the single reused variable and don't add a second one. If the second number is missing, the parser throws an IndexOutOfRangeException, which is caught and gives false. The rename must leave that path untouched.

The same clean-up is needed elsewhere. In one place the lowercased column type name is held in `sddd`; it becomes `typeName`. In another, the result of `PInt` with an `int.MinValue` fallback is held in `asd`; it becomes `intValue`. These are pure renames, so no test should change. The existing parsing and formatting tests, if any, should pass as they do now. I still need to check every use inside each method so no reference to an old name is left behind.